The host's screen dump and object lookup treat an object as present whenever its own visible flag is set. That is wrong when a parent is hidden or the object is otherwise not actually on screen. Scripts then see and target things the player cannot see. Path lookups should also fail when any step along the path is hidden, not only the last name. Rich text fields currently show their plain text, losing the markup, and the dump should show their HTML text instead. The goal is for the dump and lookups to match what is really displayed.

Right now, Screen, Describe and the name search all filter children with child.visible. In Find, a path walks down by name or by list index, and nothing checks each step's visibility. The lookup returns whatever GetChild or GetChildAt gives back, and a null step is only caught when the next step finds no component to search. A single visible flag is not the same as being displayed: an object can be under a hidden parent, or excluded in some other way that HostInput already reasons about. I want one definition of "shown", and HostInput.Shown is that definition, so input and description agree. I'm choosing that over adding ancestor walks inline here. I still need to confirm that Shown covers the cases I care about, probably visibility up the parent chain. It may also need to exist or be exported from HostInput, which is a change in another file.

In Find, after resolving each segment, I return null when the object is missing or not shown. That also covers a bad name in the middle of a path, so the loop never continues with a null object. The bare-name search and the recursive Describe switch to the same predicate. The comments change to say "shown" and to note that hidden objects are never found.

For text, GRichTextField's text property probably gives the stripped or plain form. The dump should carry htmlText so scripts can check the markup. Newlines are still escaped the same way for both kinds of field.

Tests should cover these cases. A visible child under a hidden parent must be absent from Screen and return null from Find, by full path and by bare name. A path with a hidden middle segment must return null. A missing middle segment must also return null without throwing. A rich text field should appear in the dump with its HTML text.